Work enqueued as a background or recurring task while another thread is committing pending work can be silently lost: the commit clears it without ever sending it to Hangfire. Every item enqueued must reach Hangfire on some commit, even when enqueues and commits run concurrently.

EnqueueBackgroundTask and EnqueueRecurringTask append straight to queuedBackgroundItems and queuedRecurringItems with no synchronisation. CommitWork(queueName) already guards these lists with lockQueuedBackgroundItems and lockQueuedRecurringItems, probably submitting the pending items and then clearing the list. Since the adds ignore those locks, an item appended after the commit has read the list but before it clears it is dropped unsent. The plain lists are also being written from two threads at once. I'll check CommitWork to confirm the submit-then-clear order.

The fix is to have each enqueue take the same lock the commit uses for that list. Switching to a concurrent collection would remove the race on the list itself but not the gap between reading and clearing, so sharing the existing locks is the simpler, complete answer. An enqueue now waits while a commit holds the lock. That is acceptable, because adding is cheap. Each list keeps its own lock, so background and recurring work never block each other. I'll note this in the doc comment. A test should run enqueues on several threads while commits run repeatedly, then check that every expression is submitted exactly once and none is left pending or lost.